This game-specific actions provider no longer compiles against the updated slots framework. The reel index and symbol index worked out from a symbol position are no longer accepted as plain ints by the reel engine calls. The enter actions read from animation states also no longer expose a duration directly. The provider should build again and keep the same behaviour: the icon animation, the flight of the collected symbol, and the head "open" timed to finish as the flight ends. The sibling providers being moved to the same framework need the same treatment.

Right now `IconAnimationAction` splits `position` into a reel and a symbol using `ReelConfig.ReelCount` and passes the results to `GetStopedEntities`. It also reads `animState.EnterAction.Duration` to size an `EmptyIntervalAction`. The moving part does the same with `movingAnimState.EnterAction.Duration`, which becomes the length of `GetMovingAction`. The collect chain waits `movingAnimState` minus `openAction`'s enter duration before it runs the open action. All of this assumed `ReelCount` gives int arithmetic and that `EnterAction` is typed with a `Duration`. Neither holds any more. The modulo and division probably come out as a wider numeric type now. `EnterAction` seems to be typed as a plain `AbstractAction`, and only the interval subclass carries `Duration`.

I'll keep the fix local. I cast the reel and symbol results back to int, which gives the same values for any realistic position and reel count. For the durations I cast `EnterAction` to `AbstractIntervalAction` and read `Duration` from that. I could push a duration accessor into the state classes or the framework instead, but that spreads well past this provider. The sibling providers are making the same local cast, so matching them keeps things consistent.

The cast changes how the code fails. With `as`, a state whose enter action is not an interval action gives null, and reading `Duration` then throws a NullReferenceException. The state-machine provider elsewhere guards with `?.` and `?? 0`. Here I'm keeping a hard dependency, since these "anim" and "open" states are expected to be timed animations. A missing entity at the stopped cell still breaks as it did before. The wait between flight and open can still go negative when "open" is longer than "anim", as the existing comment says. I'm not changing that. The other providers are also moving `FuncIntervalAction` calls from `instant:` to `doActionOnEnd:` and updating a base constructor's named arguments. This file uses neither named argument in the parts I'm touching, but it's worth grepping the rest of it to be sure.

A test should pin the index mapping: with 5 reels, position 7 gives reel 2, symbol 1. It should check that the built `EmptyIntervalAction` and the moving action take their lengths from the interval enter actions of "anim" and "open". It should also check that the pre-open wait equals the difference between those two durations. A state with a non-interval enter action should fail clearly rather than quietly produce a zero-length wait.